Three bugs in PlayerManager need fixing.

First, when player info is copied, the gained-coin value is taken from the wrong field. It should come from the matching gain field, the same way gold is handled.

Second, wizard weapons for a player are gathered from the whole scene by tag. A wizard therefore picks up other characters' right-hand and left-hand objects. Only objects under that player's own object should be collected.

Third, adding or setting a potion builds its data one index off compared with GetPotionData. New entries then describe the wrong potion.

Three separate defects sit in this class. When a player's info is copied, every other gain field reads from its own m_ counterpart, but m_GainCoin reads from info.coin. That is probably the player's current balance rather than the coin gained. The fix is to read info.m_GainCoin, which makes it consistent with m_GainGold and m_MaxGainCoin.

For wizards, m_MWeapons and m_Weapons are filled with GameObject.FindGameObjectsWithTag for "HAND_RIGHT" and "HAND_LEFT". That call scans the entire scene. With more than one character loaded, each wizard ends up holding every tagged hand object in the scene. The existing comment even says so, as if it were intended. I want the search limited to m_PlayerInfo[playerIdx].playerObj. Unity has no built-in "children with tag" query, so I'll add a small static helper. It walks root.GetComponentsInChildren<Transform>() and collects objects that pass CompareTag, then returns an array so the field types stay the same. GetComponentsInChildren includes the root itself and, by default, skips inactive objects. If hand objects are disabled when this runs, they would be missed. I need to check whether they are active at that point, or pass includeInactive. The helper assumes playerObj is not null by the time this block runs, and that is worth confirming. The lines also use List<GameObject>, so System.Collections.Generic must be imported in this file.

In AddPotion and SetTotalPotion, new PotionData(code) receives the raw code. A comment there notes that GetPotionData passes code - 1, so the constructor takes a 0-based index. As written, every new dictionary entry loads data for the next potion. I'll pass code - 1 in both places. The dictionary key stays as code, because lookups use the 1-based code. The comment will say the constructor takes a 0-based index.

For tests, one check copies an info object whose coin and m_GainCoin differ and confirms m_GainCoin comes through. Another sets up two wizard players and checks that each weapon array contains only that player's descendants. A third adds potion code 1 and checks that the stored PotionData matches what GetPotionData returns for the same code.